The Unity scripts for the farm game carry a lot of redundant boilerplate. Code spells out `new Vector3(1,1,1)` or `new Vector3(0,0,0)` where the built-in constants say the same thing. Progress-bar fractions cast both operands to float when casting one is enough. Elsewhere there are stray double semicolons, needless locals and `as GameObject` casts on `Instantiate`. We want these tidied across the scripts, including `Chuong`, with behaviour unchanged. That makes the code easier to read and keeps the style consistent.

In `Chuong`, the `PanelLiem` panel is shown by setting its `localScale` to `new Vector3(1,1,1)`. Children 0, 4, 5 and 6 are hidden by setting their scale to `new Vector3(0, 0, 0)`. The timer slider's value is `1 - (float)timestock / (float)tgOld`. Each of these works, but each is noisier than it needs to be. `Vector3.one` and `Vector3.zero` are the same values and read as intent at a glance. `Vector3.one` also matches what `Storage` already uses for its panel.

For the slider, once `timestock` is cast to float, C# promotes `tgOld` to float for the division. So `1 - (float)timestock / tgOld` gives the same result, and the second cast can go. I keep the first cast, because without it the division would be done in integers. That would snap the slider to 0 or 1. The existing comment still holds: `tgOld` must be non-zero, or the value becomes infinity or NaN. That stays the same, and this cleanup does not address it.

The same patterns appear in `HomeSx`, `HamDaoMo`, `Livestock`, `LiemDrag`, `Market`, `KeoHatGiong`, `Storage` and `SaveGame`, so I apply the same treatment there. In `Livestock`, the extra parentheses around the division go as well. `Instantiate` on a `GameObject` prefab already returns `GameObject`, so the `as GameObject` casts are not needed. In `SaveGame`, the loop copy `l` only duplicates `i`. There are no behavioural changes to test. A quick manual check is enough: the panels still show and hide, and the progress sliders still fill fractionally, not jumping between 0 and 1.